The Initialize-TlsConfigProfileBindingMap cmdlet, and its sibling Initialize-* model cmdlets, declare their verb through a class that does not define Initialize, so the project fails to compile. They should build and register as standard Initialize-* cmdlets so users can keep calling them by those names.

Right now InitializeTlsConfigProfileBindingMap is declared with VerbsCommon.Initialize in its Cmdlet attribute. PowerShell's standard verb classes place Initialize under VerbsData, not VerbsCommon, so that reference cannot resolve. The fix is to point the attribute at VerbsData.Initialize. I could hard-code the string "Initialize" instead, but using the verb constant keeps this file consistent with the other generated cmdlets and keeps the verb tied to the approved list. The noun, ConfirmImpact.None and the OutputType stay exactly as they are, so the cmdlet name users type does not change.

The file also imports EvteTo.Bindings.Helpers. Nothing in this part of the file seems to use it, and it may not resolve either, so I'll drop it and keep the model namespace import alongside the System imports. The same two fixes apply to the sibling Initialize-* cmdlets, including TlsCsr, TlsCrl, TimeRangeFilterInfo, RAConfig and StatItem. Several of those also carry stale usings that need trimming. A test should check that the project compiles and that Get-Command resolves Initialize-TlsConfigProfileBindingMap with the verb Initialize.